On a fresh install, the default folder for IGN tiles still points under C:\Elysee_zw, while the plug-in's other working folders now live under C:\Wellevio_zw. The IGN form then saves tiles to a folder that probably does not exist. The default should point to the tiles folder under C:\Wellevio_zw, so that tiles land where the plug-in expects them.

The registry initialisation routine writes a default for each IGN option only when the stored value is empty. For InsIgn_LastPath it still writes "C:\Elysee_zw\_tmp\_Ign tiles". The tests now expect C:\Wellevio_zw as the root for the temp, log and resource folders. They also check that the stored InsIgn_LastPath names a folder that exists after Initialize, and that folder is probably the Wellevio tiles folder the plug-in creates. The old Elysee default breaks that check on a clean registry. The fix is to change the default string to "C:\Wellevio_zw\_tmp\_Ign tiles". The empty-check pattern stays, so a user who already stored a path keeps it.

I leave the options key name alone. The tests still use Software\Elisa_zw\Options, so only the folder path changes. The folder should be created by whatever creates the other Wellevio folders; I still need to check that that step runs before or next to this default. A test should clear the options key, run Initialize, and confirm that InsIgn_LastPath names an existing folder. It should also confirm that values already stored, like InsIgn_LastSize_r, are kept.